Several AIGameEventType members have inconsistent names. ChangeState, ApplyVisualEffect, RemoveVisualEffect and CharacterLeave do not match how the events are described elsewhere. The enum is being renamed to ChangeObjectState, ApplyEffect, RemoveEffect and CharacterExit. Every place that matches on these event types has to follow the new names so the project still builds and behaves the same.

In this file I loop over AIGameEventUtils.AllEvents(game) and branch on evt.EventType. The ChangeState branch updates an element's state. The RemoveVisualEffect branch records (target, effect) pairs as removed. The last check keeps ApplyRoomEffect and persistent ApplyVisualEffect events (EffectDurationSeconds <= 0) unless they were removed. Once the enum members are renamed these references no longer compile. The fix is a pure rename at each use site. I leave the conditions, the removed and removedEffects bookkeeping, and the exact-pair matching untouched. Adding aliases on the enum instead would leave two names for one event, which is the confusion the rename is meant to end.

Other code compares against the old names too. The room-presence tracking that tests CharacterLeave alongside CharacterRemoval needs CharacterExit. I still need to search the rest of the project for leftover references. Any place that turns these event types into strings also needs a check, because stored or prompt-facing names would change along with them. A test should confirm that state changes, effect removals and persistent effects give the same results as before under the new names.